The test helper that runs the stub launcher under mono does not reliably enforce its two-minute timeout. If the launcher hangs, the test run can block indefinitely instead of failing with a timeout. I want a hung launcher to be stopped and reported as a timeout. The launcher's output should reach the test console directly rather than being collected by the helper. The helper only needs to run the launcher to its end.

Right now `LauncherStart` builds a `ProcessStartInfo` that redirects both standard output and standard error. `Run` then reads stdout to the end, waiting on `ReadToEndAsync().Result`, and after that reads stderr to the end, all before it calls `WaitForExit(120000)`. Those reads only return once the launcher closes its streams, which in practice means when it exits. So a hung launcher blocks inside the reads and the timeout branch is never reached. Reading stderr only after stdout has finished also means a launcher that writes a lot to stderr could stall on a full pipe.

I could read both streams asynchronously with event handlers so the timeout applies again. But the output is only used to decorate the timeout message, and the exit code is the only other thing returned. The simpler route is to stop redirecting and let the output go to the test runner's console. I will fold `LauncherStart` into a `void Run`, keep the environment copying and argument quoting as they are, and keep the kill-and-throw on timeout with a plain message. I still need to check every caller: none should use `LauncherStart` or rely on `Run`'s return value. Once the helper only runs the launcher, the `System.Security` and `System.Threading` usings appear to be unused and can go. A test should confirm that a launcher which never exits causes a `TimeoutException` rather than a hang.